The login bonus reward sequence calls helper routines whose names do not say what they do, and one call passes a difficulty value the reward display does not need. The sequence should call clearly named routines with only the arguments they use, while behaving as it does now.

Right now the sequence does several things in order. For a letter reward, it looks up the CharaRecord by LetterId to get the item name. It then waits on ShowCharaLetter, and if cachedIcon is set it waits on LoadIconRoutineE. After that it waits on LoadItemRoutine with the bonus name, effectData, difficulty and itemName. The names don't match the work: the first starts the icon load, the second plays the page-in for the cached icon, and the third opens the reward. The difficulty argument looks unneeded for opening the reward, but I still need to check that before dropping it. A parallel coroutine elsewhere already swaps LoadGroupRoutineD for a claim routine, and most SpriteLoader callers across the project move to descriptive loader names in the same pass.

I'll point each call at the correctly named routine and drop difficulty from the reward call. I won't restructure the coroutine. The chara lookup, the cachedIcon null guard and the early exit all stay as they are. The early exit covers EffectType 1 and the not-ready state, and it returns without waiting for a click. A test should pin four things for a letter reward. The chara name reaches the reward display. The icon step completes before the reward opens. The page-in runs only when a cached icon exists. And the sequence ends without a click for EffectType 1 or when isReady is false.